When a screen contains a group, the add-button detection checks the group's own shape ID instead of each child's when deciding whether to exclude bitmaps, advanced pictures, text wizards, bit lamps, trends and historical trends. As a result, grouped shapes of those kinds can still be counted as unique buttons. The exclusion should be based on the actual shape inside the group.

Inside the loop over ShapesInGroup, IsAddButtonIndex is called on the child shape at index j. The follow-up type filter, however, casts _screenShapes[i] to Shape and reads its _shapeID, which is the group itself. A group's ID will probably never equal BITMAP, ADVANCEDPICTURE, TEXTWIZARD, BITLAMP, TREND or HISTORICALTRENDS. That means the filter always passes, and any child that satisfies IsAddButtonIndex gets its parent index i added to uniqueButtonIndices, even when the child is one of the excluded kinds. The check and the filter disagree about which object they describe. The fix is to read _shapeID from the same child, ((Shape)((Group)_screenShapes[i]).ShapesInGroup[j]), in all six comparisons. That keeps the condition consistent with the non-group branch, which presumably checks the screen shape directly.

I'm leaving the structure alone otherwise. It still adds i, not j, and it can add i more than once if several children qualify. Whether uniqueButtonIndices deduplicates, or whether nested groups need recursion, still needs a look but is outside this fix. A test should build a group whose only add-button child is, say, a BITLAMP and assert that the group's index is not added. A second case should use a group with an ordinary qualifying child and assert that the index still is added.